In the playground scene, the guard pauses at each end of its patrol between 5.5 and 6.5. I want a guard that turns around at once at each point and keeps walking. That shows patrol turning with no idle wait, and the scene tests can then pin it down.

Right now the playground builds the guard with Npc(SpriteObj("Guard", …), true, 5.5f, 6.5f). The NPCController keeps whatever waitDelay it has by default, which is probably a non-zero pause at each patrol point. I don't want to change the default, because other NPCs built through Npc probably rely on it. I also don't want a new parameter on Npc just for this one case. Chaining the existing Set helper with "waitDelay" set to 0f touches only this guard and leaves the other callers alone. I'll add a short comment saying the guard turns with no wait.

The edge case is a zero delay itself. The controller has to flip and keep walking in the same update, with no frame where the animation drops to idle. That part of NPCController still needs a look. A test should sample the guard every 30 frames and check that it stays in <walk> the whole time. It should also check that flipX is set while moving left and cleared while moving right across the turns near 5.5 and 6.5.